Changing the exposure stops on a camera lens goes unnoticed by anything that listens for the lens's ISO and exposure changes. So views or multi-camera controls that react to those changes keep working from stale stops. A change of stops should be reported the same way an ISO or exposure value change is.

Right now the ExposureStops setter only calls Set(ref exposureStops, value), which stores the value and probably raises property-changed. It never raises ISOAndExposureChanged. That event, going by its doc comment, carries the lens to listeners whenever the ISO or exposure value changes. Anything that keys off that event, such as multi-camera exposure stepping, likely misses a new stop size until some other change happens. I'll use the bool that Set returns, as I assume the other setters do. I'll raise ISOAndExposureChanged with lensMount only when the value actually changed, so setting the same stops twice stays quiet. I'll also update the event's doc comment so it names exposure stops.

A test should raise the stops twice on several cameras and then step exposure up. It should check that the exposure value follows the new step, 0.5 to 0.52, while each camera's ISO is left alone.